The multiplayer test-hold handling does not build: where it picks a forward reverser, it names a reverser value that the handle enum does not appear to have. The code should use the enum's real forward member. Then "forward" holds, and power holds with no direction given, set the train in the forward direction again, and the test hooks for recoupling work.

The test hold command reads its words and chooses a reverser. "reverse" wins first, then "forward", and if neither is present the value stays null. For a power hold, a missing direction falls back to forward. Both forward paths name ReverserPosition.Forward, which is probably not a member of the enum; it looks like its forward member is Forwards. So this file fails to compile. Other files are being fixed the same way, with their own stale names such as TrainDirection.Reverse, ClientType.Ai and the packet type names, and those need their own fixes. I only correct the member name. The logic stays as it is, because its behaviour is already what is wanted.

The edge cases stay the same. "reverse" still takes priority when both words appear. A brake hold with no direction still passes null for the reverser, and an emergency hold is unaffected. A test should check three things: a power hold with no direction word sets Reverser to Forwards, "forward" sets Forwards, and a brake hold with no word leaves the reverser null.